The shared enums used by the metadata data code have been renamed and consolidated elsewhere in the project: the GPX output format no longer has separate 1.0 and 1.1 entries, the GPS status and metadata-source status members have new names, and the code here no longer builds against them. The GPX track export and the GPS index bookkeeping need to work as before with the current enum definitions. Otherwise the metadata service cannot be built, and track queries and time-range lookups stop working.

Today this code branches on format being Gpx11 or Gpx10 in three places. It uses that check to write the GPX preamble with the OEM name, to group consecutive trackpoints with the same status (case-insensitive) into one trkseg, and to close the last segment only if a point was written. When a position is indexed, it takes position.Timestamp if the status is GPS_STATUS_VALID. It then records the entry in the index as MetadataSourceStatus.Valid or Invalid. Those members no longer exist. The other files already use GpsStatus.Online, Offline and Searching, and the format enum now has a single Gpx member.

I keep the meaning and only change the names. A GPS fix counts as online. The index gets Ready for an online fix and NoData otherwise. That index status feeds the Range property and the file lookup in queries, so whatever reads it back has to use the same mapping. Those readers still need a look. If I swap the mapping, time ranges with no fix would show as having data. For the format checks I compare against Gpx on both sides, so the condition is really one check on Gpx. It could be collapsed later. Whether anything in the GPX header used to depend on the 1.0 and 1.1 split still needs a look.

Tests should check several things. A Gpx export wraps points in trkseg elements, split wherever the status changes. A query with no matching points gives an empty trk. An online position is indexed at its own timestamp as Ready. A non-online position is indexed as NoData.